The method that gathers the distinct contour curves from a set of host faces keeps them in a local called `tempCurves`. That name hides what the list is. It is not scratch space. It is the deduplicated set of profile curves that the method returns, moved back from linked-model to host coordinates when needed. Please give it a name that says what it holds, so the method reads clearly. Behaviour must stay exactly the same.

Today the method walks each `HostFaceM` in `hostFaces` and goes through `HostFaceProfileByVectors.ContourLoop`. It adds a curve to `tempCurves` only when no curve already in the list matches it under `CurveUtils.IsCurvesEqualAnyDirection` at tolerance 0.0001. If the result is non-empty and `HostModel.TLinked` is set, it replaces the list with curves moved by `TLinked.Inverse`, then returns it. When `hostFaces` is null or empty it returns null, not an empty list. The only problem is the name. "temp" suggests a throwaway buffer, but this list is the method's output. I'll call it `profileCurves`, since the curves come from the face profiles' contour loops. This fits sibling renames in the analyzers and cut parsers that replace names like `tempSCurves`, `tmpProfile` and `itemTmp` with names that say what they hold.

I'm keeping this to a pure rename. I'll leave the redundant second `IsNullOrEmptyIList` check inside the outer one and the odd indentation alone, because touching control flow would blur a change that should be obviously safe. The identifier is local, so nothing outside the method needs updating. No new test is needed just for this. The existing tests should still cover deduplication of curves equal in either direction, the inverse transform applied only when `TLinked` is non-null, and the null return for no faces.